The TubeCap detail and depth panels in the CAD editor view model no longer build. The lead model they read from has changed its member names, and other template panels have the same kind of break. The panels need to compile again and show the same lead size, lead overhang and straight depth values as before.

The TubeCap detail plate builds the "Lead" line from `m.Lead.Size` and `m.Lead.Over` when `m.Lead.On` is set. The depth plate subtracts `depthModel.Lead.Size` from `depth.L`. The lead record now exposes `A` and `R` instead, so these reads no longer resolve. I need the right mapping, not just code that compiles. `Size` is the value subtracted from the overall length `L`, so it must be the axial lead length, which is probably `A`. `Over` probably becomes `R`. I'll check the model definition to confirm before swapping them, because a reversed mapping would still compile and would silently show wrong numbers.

I could put compatibility properties on the model to keep the old names alive. The neighbouring fixes in other panels follow the model's naming instead, so I'll do the same and keep one vocabulary. Nothing else changes: the lead-off text, the "—" fallback when `Lip` is null, the fixed 0.8 argument, and the plain `TcMm(depth.L)` when the lead is off. A test should check that with the lead on, the detail value formats `A` then `R` in that order, and that the depth line shows `L - A`.